Every P/Invoke declaration in the BraviNor wrapper hard-codes "ObsariaRdLib.dll" as the native library name. That makes it hard to load the library under another name or on platforms that don't use ".dll". The library name should be defined in one place, so changing it is a single edit.

Right now each extern in the CryptoRng generic class, such as phCryptoRng_Seed and phCryptoRng_Rnd, carries its own copy of the "ObsariaRdLib.dll" literal. The same literal is repeated across the Bal, Hal, pal, al, KeyStore and CryptoRng wrappers. If the name ever changes, someone has to touch every file, and a missed declaration fails only at runtime with a load error. DllImport needs a compile-time constant, so I can't read the name from configuration at this level. A const string, Common.IMPORT_LIBRARY_NAME, meets that requirement and keeps everything in one spot.

I'm replacing the literal in every declaration, including the ones that also set EntryPoint, such as phhalHw_RdFpgaV6_Init and phalP40CmdPub_Sw_Init. Their EntryPoint values stay untouched. Common has to be reachable from each BraviNor sub-namespace; I believe it is, but the build will confirm that. Afterwards I'll grep for any leftover "ObsariaRdLib.dll" literals. A useful test checks that the constant still resolves to the same library and that a simple call like phCryptoRng_Stub_Init still binds.